In the tructhang script, the game-over text is already stored as a Text component, but the code still looks up the Text component on it again whenever it hides the text at start and shows it on game over. Remove that needless lookup so the code is clearer and avoids wasted work, with no change in behavior.

In Start, `text` is assigned from `GameObject.Find("ketthuc").GetComponent<Text>()`, so it already holds the Text reference. Yet both there and in the game-over branch, once `GameOverTimer` reaches 0.15f and `Time.timeScale` is set to 0, the code calls `text.GetComponent<Text>()` before toggling `enabled`. Calling GetComponent on a component returns the component of that type on the same GameObject. That is the same object the field already holds, so the call is redundant. The game-over call sits inside the per-frame path while the game is over, so it repeats every frame.

The fix is simply to set `text.enabled` directly in both places. I considered caching the reference in a second field, but the field already is the cache. Behavior stays the same: hidden at start, shown once the timer passes the threshold. If "ketthuc" has no Text, the Start assignment would already be null either way. A quick check is that the label starts hidden and appears on game over.